The queue drop-down's item handler no longer builds: the five drop_queue_* resource ids it switches on (play, delete, clip start, clip end, rename) are gone from the generated resources. The play, delete, clip and rename actions on queue entries must compile and keep working.

The handler switches on the clicked view's id. Play dismisses the drop-down via DismissQueueDropDown and acts on the position. Delete runs a DeleteAnim with a DeleteAnimListener. Clip start and clip end both return early when position is 0. Rename opens an AlertDialog with a SubEditText. The generated Resource class no longer defines drop_queue_play, drop_queue_del, drop_queue_clip_start, drop_queue_clip_end or drop_queue_rename. Every case label is now an undefined constant, so the file fails to compile. Bringing those ids back would mean keeping resources the project appears to have dropped, so I'm pointing the cases at ids that still exist: playlist, delete, row_del_cancel_icon, row_del_icon and rename.

Each branch body stays the same, including the position-0 guards. Only the labels change. C# rejects duplicate case constants, so the five ids must be distinct. I still need to check that the views the drop-down inflates actually carry these ids. That matters most for the clip actions, whose new id names say nothing about clipping. If the ids don't match, taps would silently match no case. A test should tap each action and confirm the right branch runs: play dismisses, delete animates, clip does nothing at position 0, rename shows the dialog.